A StageUI panel that has no movement, a static one, never disappears when it is told to hide. Calling Hide on it should deactivate it at once, and Show should bring it back. This matters so that static screens do not stay stuck on top of the game.

Right now Hide on StageUI only sets Moving to true and Showing to false. It seems to rely on a later animation step to call Active(false) once the panel has slid out. A panel that is static probably never reaches that step, because it has nothing to animate. It then keeps its gameObject active forever. The simplest fix is to check IsStatic inside Hide and call Active(false) right away. I prefer that to adding a special case in the per-frame movement logic, because a static panel should not have to wait for motion at all.

I want a test for this. It should build a bare GameObject with a RectTransform and a StageUI, which should count as static. It runs a frame, calls Hide, and runs another frame. Then it checks that activeSelf is false, calls Show, and checks that activeSelf is true again. That way the test also confirms that Show still reactivates a panel hidden this way.